This check puts the unit into standby with the wrong device type. Both the preparatory standby call and the final return to standby pass `CurrDevTypeEnum.Loc`, but the check should target Cuba. As it is, the setup and teardown may configure the wrong device mode.

The script calls `SetStandbyMode(progress, CurrDevTypeEnum.Loc)` twice. The first call is in preparation: if it fails, the overall result key is set to Error and the script returns Error. The second call runs at the end, after the min result has been recorded, and its outcome is ignored. Both calls name Loc, but this script should drive the Cuba device type. So I am changing both arguments to `CurrDevTypeEnum.Cuba`. Leaving either one as Loc would make setup and teardown inconsistent.

Sibling scripts in this namespace are being remapped at the same time, one of them also to Cuba. The Cuba mapping probably needs to be checked against the device tables. I am not touching the result handling. A test should confirm that both standby calls receive Cuba, and that a failed first call still records and returns Error.